The printed page header's company address lines can overprint each other. After the second address line, the page advances by the height of the detail text printed beside it instead of the address line's height. Every header line needs its own space, whatever the fonts.

In PrintPageInfo, each address line pairs a call to PrintColumnData with CompanyAddressFont with a detail call in DetailFont on the same row. Both results go into the shared `empty` rectangle. The detail call runs second, so when the line holding s6 advances `this.top` by `empty.Height + 1`, it uses the detail text's height. If the address font is taller than the detail font, the next address line (s7) starts too high and overlaps. I will keep the address rectangle in its own local and advance by its height. That is a minimal, targeted fix. Taking the larger of the two heights would be a broader change than this bug needs.

The other rows may have the same pattern and still need a look. The test should render the header into a bitmap-backed Graphics, starting with `top` at zero. It should then assert that `top` ends at least as far down as the company name line, three address lines and the bold caption line measured separately.